The tank controller script is hard to read and partly misleading. Skill loading repeats the same fetch, null-check, cast, temporary and assign dance for every skill. Names like flag, f, p, t and v2 say nothing. The fourth parameter of AddDamage is called killedViewId even though it identifies the killer, which invites wrong call sites. There are also leftover no-op casts, an unused lookup and a doubled transform access. I want the script tidied so its intent is obvious, with gameplay, networking and upgrade behaviour left exactly as it is today.

LoadSkills fetches each skill from SkillSystem.Skill into a SkillBase local, null-checks it, and casts it to its concrete type. For most skills it then reads a field into a temporary such as v or v2, adds or subtracts GetProcentByLevel((int)x.Level), and writes the result back. For critical damage it also sets a bool named flag when Level is above zero, and afterwards zeroes cannon.CriticalFactor if that never happened. Most blocks are the same arithmetic in disguise. I will cast directly on fetch, null-check the typed reference, and use += or -= on the target field. A null cast result is still null, so the guards behave as before. For critical damage, I will update criticalDamageFactor in place and copy it into cannon.CriticalFactor. That yields the same value the old v6 did. The flag becomes criticalDamageLearned. I am dropping the (int) casts on Level, which assumes GetProcentByLevel and GetAmmoCountByLevel accept Level's type as-is. The compiler will confirm that.

The most misleading part is AddDamage. Its parameters are viewID and killedViewId. It looks up killedViewId into a variable named killed and viewID into p, then calls OnDeath(p.owner.ID, killed.owner.ID). OnDeath takes (playerId, killerId), so the value called "killed" actually lands in the killer slot. I will rename the parameter to killerViewId and the locals to killer and killed, keeping each lookup tied to the same argument. The call stays OnDeath(killed.owner.ID, killer.owner.ID), so the IDs reaching OnDeath do not change. The parameter position and default stay the same. Callers passing the argument positionally are unaffected. A caller using the old name as a named argument would stop compiling, so I need to search for that. Inside OnDeath, the PhotonPlayer lookup for the dead player is never used, so it goes.

Elsewhere the work is mostly renaming. The upgrade loop's flag becomes fitsThisTank, and the loop compares the array element directly instead of copying it into text. The HEALTH upgrade assigns livesMax in one step, with no throwaway variable b. The touch handler's f becomes fires. The inline control_type read from PlayerPrefs folds into its comparison. I leave the separate _controlType field alone. The explode RPC gets tanks/tank instead of t/tanks, RespawnLocaly uses spawnPoint.position, and AutoAimCheck loses the redundant transform.transform.

A few edits depend on types I should verify rather than assume. I am dropping the casts on current.IntToReplace and current.StringToReplace, which only works if those members already are, or convert implicitly to, int and string. In the respawn effect I am passing RespawnSfx to Instantiate instead of RespawnSfx.gameObject and keeping the "as GameObject". That is equivalent only if RespawnSfx is declared as a GameObject. If it is a component type, Instantiate returns that component. The as-cast would then give null and SetParent would throw. I will check the field's declaration first and keep .gameObject if it is not a GameObject.

I am deliberately not extracting a generic helper for the skill blocks. The operations differ in sign and target field. Two skills call into other components (ActivePRO.LoadAmmo, ActiveRepair.SetRepairForce). Critical damage has the extra fallback. A helper would hide those differences, while the shortened inline form keeps each rule visible.

To pin this down, a test should load each skill at a nonzero level. It should assert that FirepowerAddive, tankMoveSpeed, ReloadAddive, BlastRangeFactor, damageOnArmorFactor and vampireFactor match the previous formulas. With critical damage unlearned, cannon.CriticalFactor should be zero. With it learned, it should equal criticalDamageFactor. A multiplayer death through AddDamage should report the victim from viewID and the killer from the fourth argument. A respawn with RespawnSfx set should parent the effect under the tank without errors.